Every activity built on a presentation model has to subscribe to the model's CloseRequested event by hand and call Finish. The wiring is copied across many screens, and a screen that forgets it never closes when its model asks. Closing on request should come from the shared activity base for every such screen.

Right now each activity except pairing, this tabs screen included, has its own pm_CloseRequested handler that calls Finish. It also hooks that handler onto pm.CloseRequested inside CreatePresentationModelInstance. The pairing screen does the same thing with a lambda. The duplication is the real issue. I want PresentationModelActivityBase to subscribe right after it creates Pm in OnCreate and to route the event to a protected virtual OnCloseRequested that calls Finish by default. An activity that returns a result can override it to set the result first. Putting this in one virtual method is better than leaving it per activity, because a screen can no longer forget to subscribe. It also lets a screen change the close behaviour without adding a second subscription.

With the base subscribing, every derived activity has to drop its own subscription and handler. If one kept it, Finish would run twice. That covers this file, the other tabs screens, the waiter and item screens, and pairing. Other derived activities probably still need checking for leftover subscriptions. A test should show that CloseRequested finishes the activity exactly once, and that an override of OnCloseRequested replaces the default.